Two animations in this action factory misbehave. The wave visualiser starts drawing one row below the canvas and stops its columns at the wrong point, so each bar barely shows instead of rising to its wave's height. The frame-reveal animation crashes once its counter runs past the end of the frame data. Both should draw correctly and run without errors.

In the wave loop, h starts at canvas.Item2, which is one past the last row, so the first drawPixel calls are off the canvas. The break test, waves[i][w].y < h, compares the wave's y against the raw row index counted from the top. Starting at the bottom, that is true for almost any wave, so a column stops after one off-canvas row and no bar appears. I want to start at canvas.Item2 - 1 and measure the bar's height from the bottom: break once canvas.Item2 - 1 - h reaches waves[i][w].y. A column then fills from the last row up to y rows above it, so a y of zero still draws the bottom row. The neighbour-shade bounds checks already use canvas.Item1 - 1 and stay as they are.

In the frame animation, count comes from floor(counter), and the comment notes fr[count] goes out of range once count reaches 6902. Clamping count to fr.Length - 1 is simpler than resetting or wrapping counter, and it uses the real array length instead of a hard-coded 6902, with the comment updated to match. A test should run counter well past the array size without throwing, and should check that a wave column's lit rows go from the bottom row up to its y.